The friends' results race after finishing a level misbehaves in two ways. When the server returns no friend time for the level, a best time of 0 comes back, and the player's locally stored best time gets overwritten by it. When the ranking lists exactly as many friends as there are cars and the player is not among them, the player's own car never appears with the new time. The stored personal best should survive an empty ranking, and the player should always show up in the race. A handler that outlives its scene should also not keep receiving ranking responses.

In the ranking load, the handler reads the level's current bestTime from the Levels table. It overwrites it whenever currentBestime > bestTime, and lower is better. When no friend has a time, the parsed bestTime reads 0. Zero is smaller than any real stored time, so the database gets a best time of 0, which means "no time" and wipes the player's record. I add a guard that bestTime is nonzero before comparing. I compare against zero explicitly rather than skipping the update on an empty node, because the 0 is the symptom wherever it comes from.

In LoadLastData the branch that forces the player into the race is taken when lastNode.Count <= listCars.Count. If the player is missing, it takes over the last car with the new time. With as many entries as cars, every car already holds a friend, so there is no spare car for the player. The player either displaces a friend wrongly or gets trimmed. The branch should require strictly fewer entries than cars, so a spare car exists. I also need to check what the other branch does when the counts are equal, since that case now falls through to it. The comment should mention that the last car is a spare.

I also unsubscribe LoadData from SQ.API.GAME.OnGetFriendsRankingFinished in OnDestroy, matching how the map handler is being cleaned up. Tests should pin two things. First, a stored 30000 stays 30000 after LoadData with an empty array. Second, with four friends on the level and the player absent, LoadLastData(25000) yields a car whose FBID is FB.UserId and whose time is 25000.